The export test's save dialog handling breaks when Mono's file dialog first shows its own notice about a remembered folder that no longer exists. The test then stalls or fails. The save step should answer such notices whenever they appear and still save the CSV.

Right now the export test calls Dialogs.Answer and pushes one callback into the next dialog. That callback fills the path in the first drop-down ComboBox and clicks Save. It assumes the very next form is the file dialog. Mono can put a MessageBoxForm in front first, saying the folder it used last is gone, or show one after the path is confirmed. In that case the callback lands in the wrong window, or the Save never goes through. Two other test files each have their own copy of this "type path, press Save/Open" logic. One of them handles the notice only before typing. I want a single Dialogs helper that every test uses. It should be a timer step that can serve as a step in a chain of timer steps, wrapped in a blocking variant that waits with Until.

The helper answers any visible notice that belongs to the dialog with OK. If the notice came after the path was typed, it moves to the Personal place and confirms the path again. Every click is queued with BeginInvoke so the step never waits inside a modal loop. It finishes only when the dialog has closed. A notice the program shows itself after the dialog has closed must be left alone. In this test, the export click is queued first and then the helper is called. The test should still find a three-line file.